When the AdWords report reader moves from one report to the next, Read returns true without reading a row, so callers get the previous report's last row a second time. Crossing a report boundary should yield the new report's first row, with no stale duplicate.

Read handles two storage types. In the InMemory branch it calls ReadMemRow while currentPathOrdinal is below TotalResults. Otherwise it calls DequeueNewReports, and if a report is dequeued it falls through with r still true. The non-memory branch resets currentPathOrdinal to 0, dequeues and falls through the same way. The existing comment admits the consequence: true is returned while the buffer still holds the previous row. Any consumer iterating the reader sees that row twice at every boundary between reports.

My fix is to call Read again after a successful dequeue, so the new report's first row is actually read. One alternative is to call ReadMemRow directly. That would duplicate the branching by storage type and skip the bound checks. Recursing handles empty next reports naturally, because they fall through to another dequeue. Depth grows only with runs of consecutive empty reports. I also have to reword the comment. Tests should run two or more reports and confirm the total row count and that no row repeats, and should include an empty report in the middle.